The archive tests write an EDMMGR.MAP file beside the program under test and never clean it up. Any map that was already there is overwritten, and a test-made map stays behind afterwards. That leaks state into later tests and runs, for example the Working Cabinet archive test that relies on the same file. When each archive test ends, the program's map should be back as it was found, or gone if there was none.

Today MapArchive in ArchiveTests writes the client-to-archive lines straight to EDMMGR.MAP in AppDomain.CurrentDomain.BaseDirectory and never undoes it. The class runs with test parallelization disabled, so tests do not race each other. Still, whatever map a test leaves behind is what the next reader sees, and any map that was there before is lost. xUnit builds a new class instance per test, so per-instance setup and teardown fit here. I will make the path a shared field and capture the file's contents, or Nothing when it is absent, in a field initializer. The class will implement IDisposable so that Dispose either deletes the map or writes the saved text back.

I prefer this to wrapping each test in Try/Finally, which is what the other suite does inline. Several tests here call MapArchive, and Dispose runs even when an assertion fails. One edge case: a test that never calls MapArchive would still rewrite the captured text, or delete the map when none was found, on dispose, which is harmless. I also use the same path field inside MapArchive so the read and the write cannot drift apart. The checks that matter are that a pre-existing map survives an archive test and that no map is left when none existed.